The supplier credit note import parses "Document Date" through a partly qualified reference to the invariant culture. With other integration code now joining the project, that name may no longer resolve cleanly. The import should still build and parse only exact "yyyy-MM-dd" dates, whatever the machine's culture.

Today the loop over the import rows reads "Document Date" with Date.ParseExact, using the "yyyy-MM-dd" format and Globalization.CultureInfo.InvariantCulture. Any other form throws and aborts the import through the Catch, which is what the comment promises. The short name Globalization works only because System is imported somewhere at project level, and the compiler binds it to whatever "Globalization" is in scope at that point. New manager and store classes, and a Shopify namespace, are arriving alongside this file. They bring their own Imports System.Globalization, and the project's root namespace or project imports probably need a look too. Given that, I don't want this line to depend on how a partial namespace name binds.

The smallest fix is to spell out System.Globalization.CultureInfo.InvariantCulture in full. I could add a file-level Imports instead, but that changes more than the one reference and still leaves the short name open to clashes. Parsing does not change: same format, same culture, same throw-on-mismatch path. A test should check that a value like "2024-01-31" parses under a non-invariant current culture, and that "31/01/2024" still throws and aborts the import. I should also search for other partly qualified Globalization references in the project.